When the store is closed and reopened, each tab greys out a default item as if it were chosen, but BUY can still act on whatever was picked in the earlier session. With no flag worn, flag 1 shows as chosen, yet BUY may target another add-on. BUY should always act on the item shown as chosen.

The store's picks live in static fields on StoreDetails, so they outlive the panel. On the aircraft tab, the flag status code matches CurrentFlagId 3 or 2 to its own button. Any other value, including the default 0, falls through to Button1. That branch sets the usa_flag_of sprites, sets PartialFlagId to 1 and sets DisplayFlagAddOns to 1. It does not touch DisplayFlagAddOnsSubMenu, so a submenu pick from the last visit, such as SubMenuThree under stripes, probably survives. BUY then acts on that old pick and not on flag 1. The fix is to set DisplayFlagAddOnsSubMenu to 1 in the fallthrough as well, so the selection state matches what is highlighted. I still need to check whether the id 3 and id 2 branches keep that field in step.

The same fault shows up on other tabs. StoreCoinsMenu.Start greys out the 50 pack but does not record it as the pick, so it should set DisplayFlagCoins to coins50. StorePowerUpMenu greys out TurboBoostOne without setting DisplayFlagPowerUps to 1. To test this, I would pick 500 coins, reopen, and expect BuyCoins to request the 50 pack. Next, I would pick TurboBoost2, reopen, and expect one TB3 bought. Last, I would buy flag 2, take it off, pick a stripes submenu, reopen, and expect BuyFirstAddOn to buy flag 1. The coin and power-up tab setup can be shared as helpers.